In the certificate-address button handler of CajaTipoDocumentoEditor, the ubigeo selection dialog lives in a throwaway local called `_q`. That name says nothing about what it holds, and it makes a handler that writes location data onto the record harder to follow. Related cleanups in other screens give similar locals descriptive names. I want this handler to read the same way, with no change in behaviour.

Today `ambCCertificadoDire_ButtonClick` creates a `UbigeoSelectionForm` in a local named `_q` and shows it modally. On `DialogResult.OK` it copies `SubUbigeoCode` and `UbigeoText` into the editor's `Tag` and `EditValue`. It then writes the code and the department, province and district names onto `Ent_EMITIPODOC`, which is the object the binding source saves. The logic is fine. The problem is the opaque name `_q`, which is read seven times and hides the fact that every value comes from the selection form. I'll rename it to `frmUbigeo`, which matches the form-prefix style used elsewhere in the codebase, and change nothing else. The same pass renames `_su`, `wen`, `pvarrow` and similar locals in other classes.

This is a pure local rename, so nothing outside the method can depend on the name and no callers need updating. I'm deliberately leaving the control flow alone: the dialog is still not disposed, and the entity is still written directly rather than through the binding. Any change to those would be a behaviour change and belongs in its own task. No new test is needed. A build plus a quick manual check that picking a location still fills the editor and the four Sunat fields is enough to confirm that nothing moved.